The FileProvider authority used when installing a downloaded APK is a hard-coded string literal, repeated in two places in the installer code. It has to match the FileProvider the app declares, or GetUriForFile throws, so a typo or rename breaks installation. Both call sites should take the authority from one shared place.

Right now the APK install path calls AndroidX FileProvider.GetUriForFile twice with the literal "de.ixritra.FileProvider". One call uses Application.Context and the other, in AddApkToInstallSession, uses MainActivity.Instanz. The comment above the first call already says the authority must match the declared FileProvider. If the two copies drift apart, or the declaration changes, one path throws. Other hard-coded identifiers are being moved into Konstanten at the same time: the activity name, theme, service name and install intent action. The authority belongs there too, so I'm adding a FileProvider constant to Konstanten and using it at both call sites.

The value stays exactly "de.ixritra.FileProvider". It still has to match the provider's authority as declared in the manifest or its attribute, and I still need to check that declaration. If the declaration is also a literal, it should probably use the same constant. A test should check that GetUriForFile succeeds for a file in the download location on both code paths.